When a cut-in finishes and no callback was registered, the controller stays marked as playing and its notify timer keeps running. Every later StartCutIn call then returns early, so no further cut-ins play. Finishing a cut-in should always reset this state, whether or not a callback exists.

The finish handler in CutInController first tells DnmAIModule the cut-in is done. It then returns early if m_CallBackFunc is null. That early return skips the cleanup: m_NotifyTimer is never reset or stopped, m_CreatureID keeps its value, and m_bPlay stays true. The existing comment says StartCutIn bails out while the play flag is set, so one cut-in started without a callback blocks every later one. The fix is to run the timer reset, the IsStop assignment, the creature-ID clear and the m_bPlay clear unconditionally, and to guard only the Invoke with a null check. I'll also rewrite the comment so it describes the new behaviour.

I keep the DnmAI notification first and the callback last, after the state is cleared. A callback that immediately starts another cut-in then sees m_bPlay already false. A test should finish a cut-in with a null callback, then call StartCutIn and check that it proceeds and the timer is running again. It should also confirm that a non-null callback is still invoked exactly once.